The chord selection popup no longer builds against the current instrument and chord-kind enumerations, which now use PascalCase member names such as Guitar, Ukulele, Bass, Major and MajorSeventh. An unknown chord kind is now None instead of UNKNOWN. The popup needs to compile again without any change in behaviour. Guitar and ukulele keep their own note layouts, bass is still refused, and other instruments fall back to the guitar layout. An unrecognised chord kind still opens as major, and the same seven chord kinds stay selectable. Until this is fixed, the chord editing screen is unusable.

Today the popup chooses its note-button layout by switching on Instrument.GUITAR, Instrument.UKULELE and Instrument.BASSGUITAR. For bass it throws a NotSupportedException, and for anything else it falls through to the guitar layout. For chords it reads harmony.ChordType and turns KindValue.UNKNOWN into KindValue.MAJOR. It spells out "major" and "minor" as full words, and it builds a fixed array of seven kinds: MAJOR, MINOR, AUGMENTED, DIMINISHED, DOMINANT, MAJOR_SEVENTH and MINOR_SEVENTH. When there is no root pitch, it also resets the tab state to MAJOR. None of those member names exist any more. Other code now uses Instrument.None where it used Custom or Undefined, and new code uses Instrument.Guitar, so the enums have clearly been renamed to PascalCase.

The fix is a mechanical rename at each use site: Guitar, Ukulele and Bass for the instruments, and None, Major, Minor, Augmented, Diminished, Dominant, MajorSeventh and MinorSeventh for the chord kinds. I could wrap the old names in a compatibility layer, but that keeps two vocabularies alive, while the rest of the codebase is moving to the new names directly. The order of the kind array must stay the same, because each button is placed one button height lower than the last, starting at -margin.

The subtle point is the unknown-to-major conversion. The "unknown" state is now called None, so the comparison has to test None. If I mapped it to anything else, an empty harmony would show no selection. Bass must still throw rather than fall back to guitar. I also expect an unqualified String in this file to become ambiguous, probably because one of the imported namespaces now brings in its own type called String. So I will alias String to System.String here. Any other places in the project that use these enum names will need the same sweep.

A test should check three things. A harmony whose kind is None opens with Major selected. Major and Minor map to "major" and "minor", while the other kinds use the shared chord type string. Asking for the bass layout still throws NotSupportedException.